The message classes name their wire type IDs with all-caps, underscore-separated constants taken from a separate holder type, for example MessageType.MSG_WTS_DISCONNECT_SESSION_REQ. These names break the project's .NET naming conventions and stand out from the rest of the API. I want every message class, including the WTS disconnect and last-input-info request/response pairs, to get its type ID from conventionally named, PascalCase constants on the message base type. The numeric values must stay exactly the same, because they go on the wire and both ends must still agree on them.

Every message class in this file has two or three constructors: an empty one, one that takes IOData, and one that takes values. Each passes a type ID to the base constructor. MsgWtsDisconnectSessionReq and MsgWtsDisconnectSessionRsp, and MsgGetLastInputInfoReq and MsgGetLastInputInfoRsp, all read that ID from MessageType.MSG_*. Only these arguments change. The bodies stay as they are, for example storing _sessionId, _lastInputTime and _result.

The problem is only the naming. The values are right, but MSG_GET_LAST_INPUT_INFO_RSP-style names do not follow .NET guidelines, and they send every message through a separate holder type. My plan is to declare the IDs as PascalCase constants on the Message base class: MessageTypeWtsDisconnectSessionReq, MessageTypeGetLastInputInfoRsp, and so on. Derived messages can then use them unqualified inside their base(...) calls, which keeps each constructor short and readable.

I could keep the old holder and just rename its members, or turn it into an enum. An enum would force casts at every int-based call site and would probably change signatures that take an int. A renamed holder would still need qualification everywhere. Putting const int members on the base class keeps the type int and avoids casts. It also keeps them compile-time constants, so any switch statements that dispatch on message type should still compile.

For the session messages, a small MessageId static class maps names such as LOCKWORKSTATION_REQ and START_SHELL onto the new Message constants. That keeps those facades readable without another copy of the numbers. It also adds a few PascalCase aliases such as SessionChangeNotificationReq.

The main risk is a value mismatch. If a new constant gets a different number from the MSG_ constant it replaces, the code still compiles, but messages break at runtime: the peer would misroute them, or IOData deserialization would reject them. I have to check each value against the old definition, not just the name. The same rename runs through many message files that must move together: client module data, EUEM record info and data, the SSOnAAD nonce request and async response, and others. Dispatch code, factories and tests that still name MessageType.MSG_* will probably break or need updating. I still need to decide whether the old holder stays for a while as a thin alias or goes away, and I need to find remaining callers before removing it.

A test should check that each message built by each of its constructors reports the expected numeric type ID. It should use literal numbers, not the constants, so a wrong value is caught. A round trip that serializes a request such as MsgGetLastInputInfoReq(sessionId) and rebuilds it from IOData should keep both the type and the payload. A check that each MessageId entry equals its Message constant would also guard the facade.